When the per-user data directory is first created, it is granted full control for Everyone and also picks up the parent folder's Everyone rule. Other accounts on the machine can then read or change this data. Newly created data directories should give Everyone no access, while keeping the other permissions they normally get. Creation must still succeed on filesystems without ACL support.

Today, when `datapath` does not exist, the getter creates it with `FileHelper.CreateDir` and then calls `Utility.AddpathAccess(datapath, "Everyone", FileSystemRights.FullControl)`. So the folder gets an explicit Everyone rule on top of whatever it inherits, which is probably an Everyone rule from the parent data folder. Just dropping the `AddpathAccess` call is not enough, because the inherited rule stays. I'll stop inheritance with `SetAccessRuleProtection(true, true)`, which turns the inherited rules into explicit ones. Then I'll re-read the ACL and purge rules for the World SID. I use `WellKnownSidType.WorldSid` rather than the string "Everyone" because the account name is localized.

The whole thing goes in a try/catch that logs through `Utility.PrintInfo`. A volume without ACLs, or a permission error, should not stop the path getter from returning. This only runs on first creation, so directories that already exist keep their current ACL. A test should create a fresh path and check three things: inheritance is protected, no World SID rules remain, and the other copied rules (owner, SYSTEM, administrators) are still present.